Several import wizard tests simulate a user double-clicking a grid row to map it by hand. Each one repeats the same reflection call into the page's private handler. This is duplicated, brittle boilerplate. The tests should express "double-click row N on this page" in one consistent way.

In this test, for the switches and COS link-resolution pages, I currently look up the "dataGridView" control. I then resolve the page's concrete type by building a name from FrmWizardPageBase's namespace plus page.Name. Finally I reflectively invoke the non-public instance DataGridView_CellDoubleClick handler with a DataGridViewCellEventArgs for column 0, row 0. The partition and user-move-replacement tests repeat the same pattern with hardcoded types. Building the type from the page name is the fragile part. It only works if the form's Name matches its class name and the class lives in that namespace.

I'm adding a WizardDriver.DoubleClickRow(page, row) helper that calls pPage.GetType(). That removes the name-to-type lookup entirely. It finds the grid with the existing Find helper and always passes column 0, as every caller did. If a page lacks the handler, GetMethod returns null and the call throws. That is the same outcome as before. The tests should still map the first row on both page kinds and leave no conflicts.